The wizard control has two problems. When it is disposed while still bound to a tab control, that tab control can later fire its Disposed event and try to unbind wizard buttons that are already gone. Also, the messages that hide or show the navigation area carry an UNKNOWN reason, so receivers cannot tell why the area is being toggled. Disposal should release the bound tab control cleanly, and the toggle messages should state a meaningful reason.

Right now Dispose(bool disposing) only detaches the LockedChanged handlers from the wizard buttons, starting with _WizardButtonPrevious. It never releases the tab control the wizard may still be bound to. Since the tab control's Disposed event unbinds the buttons, disposing the wizard first and the tab control afterwards probably runs that unbinding against buttons that are already disposed. The simplest fix uses what the class already has: call Bind(null) at the top of the disposing branch, before the button handlers are detached. That lets the existing unbinding logic run while the buttons are still alive. It also avoids adding a second, hand-written teardown path. I still need to check that Bind(null) tolerates being called when nothing is bound, and that it unsubscribes from the tab control's Disposed event, so a later disposal of the tab control does nothing. I'll update the comment in Dispose to say why this comes first.

Separately, HideNavigationArea and ShowNavigationArea build a GuiDtmNavigationAreaToggleVisibilityMessage with eReason.UNKNOWN. I'll pass a specific reason, eReason.WizardNotRunning, in both. That enum member has to exist in eReason, which lives elsewhere and must change with this. Receivers that branch on UNKNOWN probably need a look too. A test should cover two things. First, disposing the wizard while it is bound and then disposing the tab control throws nothing. Second, both toggle messages carry the new reason with the correct visibility flag: false to hide, true to show.